On the theme page, a sort that the user backs out of should leave the themes as they are. Today, cancelling the sort options, unticking a tapped option, or pressing Continue with nothing chosen can still reorder the grid by a leftover option. The list should keep the last sort the user actually confirmed.

In the sort control, tapping a ticked option again unticks it and sets SelectedSortOption to null. It leaves lastTappedOption and ThemeSortContinue.CommandParameter alone, though. UnselectAllOption is similar: it only unticks the radio buttons on each row. So the Continue button probably still carries the earlier SortSelect as its command parameter, and a later Continue re-sorts by an option the user has cleared. The fix is to clear SelectedSortOption, lastTappedOption and the Continue CommandParameter together, in both the untick branch and UnselectAllOption. I'll then check that the view model's continue handler ignores a null parameter.

The current test calls ThemeSortViewContinueTapped and ThemeSortViewCancelTapped on the view model directly, so it never touches the control state where the bug lives. I'll change it to build a SortingThemeControl bound to the view model and open it through OpenSortingOptionsCommand. It will then tap the ExpandableListElement rows' TapGestureRecognizer and click the ThemeSortContinue or ThemeSortCancel buttons. After one real sort, it should run a cancel with another row tapped, a bare Continue, and a Continue on a row tapped twice. ContentThemes must still show the first sort's order.